Calling the null-to-empty helpers means typing the static class name every time, e.g. `String.IfNull(value)`. I want to call `IfNull` directly on any string or object value, as `value.IfNull()`. The existing static call form must keep working unchanged.

Today the two `IfNull` overloads in this helper class, one taking a string and one taking an object, are plain static methods. Both take an optional `optionTrimAll` that defaults to false. The string overload forwards to a three-argument `IfNull` with `string.Empty`. The object overload treats DBNull like null. Callers such as `JoinList.AddIfNotEmpty` and `MsgBase.ToString` have to write the class name in front. Marking the first parameter with `this` turns both overloads into extension methods. Existing static calls still compile, and `value.IfNull()` becomes possible. The class has to be a static, top-level, non-generic class for that to work, and it probably already is.

One concern is ambiguity. With both `this string` and `this object` extensions, overload resolution should still pick the string one for string receivers. The other `String` class's `IfNull(string)` gains `this` as well. Where both namespaces are imported, `x.IfNull()` on a string might become ambiguous, so the usings still need a check. A test should cover that null gives "", DBNull gives "", and a non-null value is returned both via extension syntax and via the static call.